The local variable names in the Tresor class's encryption and key-rotation code make it hard to follow. The AesGcm instance is called "gelock" in several methods, and it is unclear what that name means. In the key-change recovery path, the result of opening NeuMitAlt is called "imNeuenFormat" even though it is the pending new key. The result of opening AltMitNeu passes through two names, "zumNeuen" and "gefuhrt", before it becomes the old key. I want these names to say what the values are, so the rotation logic can be reviewed. Behaviour must stay exactly as it is.

Four places in Tresor create an AesGcm and bind it to a local called gelock. The payload encryption creates it with schluessel and TagLaenge and encrypts with zusatz as associated data. The payload decryption does the same with kontext. Schliesse wraps a key under kek with a literal tag length of 16. The matching unwrap reads nonce, tag and wrapped key back out of huelle. It is unclear what gelock is meant to convey. It does not describe the object, which is just an AES-GCM cipher instance with a short lifetime. Naming it aes in all four places makes each method read directly: create the cipher, call Encrypt or Decrypt, and dispose it through the using declaration. Nothing else about these calls changes. The spans, offsets, tag lengths and the catch for AuthenticationTagMismatchException stay as they are.

The rotation recovery block has the more confusing naming, and it matters there. The code tries to open wechsel.NeuMitAlt with the recovered schluessel. If that works, the recovered key is the old one and the opened value is the pending key. Calling that value imNeuenFormat suggests it is data in a new format, not a key, so it becomes neuerSchluessel, which matches its assignment to neu. In the other branch, the code opens wechsel.AltMitNeu, stores the result in zumNeuen, then pattern-matches it into gefuhrt and assigns that to alt. The value is the old key, so I am naming it alterSchluessel. The intermediate zumNeuen is used only once, so I can move the Oeffne call into the is { } pattern and drop that variable entirely.

I considered keeping the separate variable and only renaming it, to mirror the first branch. The first branch does need a named local because it reads the value after the null check. The second branch only ever uses the pattern-bound name, so two names for one value adds noise. The inline pattern is the idiomatic form here. I left the first branch as a null check on a plain local. Rewriting it as a pattern too is possible, but it would churn more lines for no gain in clarity.

Edge cases are about keeping semantics identical. Oeffne probably returns a nullable byte array. The is { } pattern matches exactly when the value is non-null, which is the same condition the old code tested. The order of the two Oeffne attempts is unchanged, so the case where NeuMitAlt opens is still decided first. The else fallback after both attempts fail is untouched. All renamed identifiers are locals, so no callers or other members depend on them.

For tests, I want coverage that fails if the refactor shifts anything. Encrypting and decrypting a payload should round-trip, both with and without a path binding. A mismatched binding should still fail authentication. Wrapping a key with Schliesse and unwrapping it should return the same bytes. The rotation recovery should be exercised from both sides. Given the old key, alt and neu should come out as old and pending. Given the new key, the old key should be recovered from AltMitNeu and neu should equal the supplied key.